The Skia colour filters that build a 4x5 colour matrix, including the alpha-relative invert filter, call the mutable array Create and SetItem operations through an access path that the collections library no longer seems to offer. Those operations now appear to sit under an Advanced category, so these call sites probably stop compiling against the current library. Point every such call at the operations' current location so the Skia package builds again. The filters must behave exactly as before, with the same matrix entries, the same transparency handling and the same node identities.

The invert filter builds its matrix in one pass. It creates a float array whose length is taken from the `_w_e_u_3` slot; the comments say that length is 20 because the colour matrix constructor takes 20 values. It then makes a chain of `SetItem` calls, each taking the previous call's output array. Indices 0 and 3 make red out equal alpha minus red, 6 and 8 do the same for green, and 12 and 13 for blue. Indices 15, 16 and 17 are all written from the same zero slot, and index 18 gets 1 so alpha passes through. All of these go through `_VL_Collections_.Collections.Mutable.MutableArray._Operations_`.

The problem is only where those operations are found. The collections library now seems to group `Create` and `SetItem` for mutable arrays under an `Advanced` category, so the operations class sits at `MutableArray.Advanced._Operations_`. The old path probably no longer resolves. The call sites are fine in every other way, so the fix is to change the qualifying namespace and nothing else.

I could rewrite the matrix as a plain float array literal with direct index assignment and drop the library calls altogether. That would read more simply. But it would also drop the node sub-context each `Create` receives and the immutable, output-chained style the rest of this code follows. The other colour filters even say they rely on taking the returned array rather than assuming an in-place change. Another option is an alias or forwarding shim under the old name, but that belongs in the collections library and would only hide the move. Changing the path keeps behaviour identical, including the `CreateSubContext` ids "M1XXME8bUtmNxzMxVHhNaw" / "JHYtKWjSha3VNEkkKxwtfW", so node identity does not shift.

The arguments have to stay exactly as they are. The generic argument stays `float`, the slot variables and their order stay the same, and the out-variable chain `_w_e_u_33` through `_w_e_u_43` stays the same. The three alpha-row writes must still all use `_w_e_u_25`. Any slip there would quietly change the matrix instead of failing the build. Entries that are never written still rely on `Create` leaving them at zero, so that assumption carries over unchanged.

The same rename is needed in every other file that goes through the old path. The colour filters that fill a matrix from index and value spreads in a loop use the same `Create` and `SetItem` pair. The Skia layers code calls `_CoreLibBasics_.Primitive.Nullable._Operations_.Create` to wrap `RectangleF` bounds, and that now looks to live under `Nullable.Advanced` too. I still need to search the whole package for remaining `MutableArray._Operations_` and `Nullable._Operations_` references so that no file is left on the old path. A build of the full package is the real check for that.

A test should first confirm that the package compiles against the current library. Then it should pin down the matrix the invert filter produces: 20 entries, -1 at 0, 6 and 12, +1 at 3, 8, 13 and 18, and zero everywhere else. A behavioural check should confirm that red 0.2 with alpha 0.8 becomes 0.6, and that a fully transparent pixel stays all zero. For the layers code, a test should confirm that bounds still come back as a non-null value, even before the first Update.